In the training-management part of the admin office, an administrator may tick several pending institutions in the auditing list. Meanwhile, in another tab, one of them gets deleted from the full list. Then the "audit" action is submitted for all the ticked rows. The batch should still approve the institutions that exist and skip the one that is gone, instead of failing. No test covers this today, and it should be pinned down.

The office tests already cover stale-form batch actions for resumes and the company and person lists: a form is captured, the data is changed underneath it, and the old form is posted. Training institutions have no such check. To get pending institutions, I need a small helper that registers one through the public form. The register page lives under "/Train/" or "/c_Train/" depending on whether the site has a host. The helper posts username, password, confirmation, email and the agree box, then returns the username. I expect a freshly registered institution to sit unapproved, so it shows in Train_Auditing.

For the test I create two institutions and open Train_Auditing to keep its HTML. I build the ticked set with Box for both names while that page is loaded. Then I go to Train_All and delete one. After that I restore a.Html to the saved auditing form and post btn_Auditing with both boxes. The key assertion is that the surviving institution's UserLevel in bst_Train_Account becomes 1. That tells me the missing row did not break the batch. I could also check that nothing comes back for the deleted one, but the point is that the live row still gets in. Whether the auditing handler currently copes with a vanished id still needs a look. If it throws, the handler needs fixing too, but this test only exercises it.